Across the Common and Dal code, many ordinary methods carry a NoInlining attribute that serves no stated purpose. It clutters the code and stops the JIT from inlining small helpers. Remove it so the code reads cleanly and the runtime can optimise normally.

Right now the User constructor and GetUserInfo in Dal.bi are marked with MethodImpl(MethodImplOptions.NoInlining), and so are many methods in other classes: Helper, Bilibili.GetDownInfo, VideoApi, History, Desktop, the AES encrypt/decrypt helpers, the download helpers and the download-list accessors. As far as I can tell, none of these methods rely on stack-frame inspection, such as calling-assembly or caller lookups, that would need the attribute. So it only blocks the JIT and adds noise. I still want a quick search of each body to confirm that nothing walks the stack.

I will drop the attribute everywhere rather than keep it on a few chosen methods, because no method has a documented reason to keep it. I will also remove each using System.Runtime.CompilerServices that becomes unused. Behaviour should not change: IsLogin still starts false, and GetUserInfo keeps its logic. The existing tests for login state and user-info retrieval should pass unchanged. A build that emits no unused-using or missing-type errors is the main check.